Reordering cards on a board list with more than two items puts them in the wrong order. Moving the first of three cards to the end swaps it with the last one instead of sliding the others up, and the saved order persists that way. Checklist steps need the same moving behaviour. Rebuilt boards should come back in the order the user arranged.

Today MoveItemOnList exchanges Items[sourceIndex] and Items[targetIndex], then writes the new sort order as a CSV of ItemIDs. With two items a swap and a move look the same, so the existing board test, which moves item 0 to position 1 in a two-card list, never caught it. With a, b, c, moving 0 to 2 gives c, b, a instead of b, c, a. The fix is to remove the item at sourceIndex and insert it at targetIndex. After the removal the list is one shorter, so inserting at targetIndex puts the item in the requested final position, and the rest keep their relative order. I also guard AddList so a list whose message was not saved, and so has no ListID, is not added.

For the test I extend the board scenario to three items, move 0 to 2, and check that the rebuilt list reads b, c, a. On the first card I add a checklist with x, y, z, check the first step, and move it from 0 to 2. I assert the ratio is 1/3 and that the rebuilt steps read y, z, x. MoveCheckItemOnCheckList probably needs the same remove-and-insert change, so I still need to check its body.